Starting a dungeon from the dungeon-ready/team screen goes nowhere. The game reaches the team screen, but no battle begins: the chosen dungeon's scene never loads, no HUD appears, and the player stays outside battle. We want the start action to load the selected dungeon's stage behind the load panel. Once there, the player's avatars should be at full HP, the dungeon's quest should be the active one, and the HUD should replace the dungeon-ready and main panels. The persistent managers (GUI, web, loader) must survive the scene change unchanged. This matters because without it no battle can be played or tested end to end.

Today mgr_loader.request_next_scene only records m_next_scene and asks mgr_gui to show the load panel. Nothing loads a level or picks up the stage's camera and objects, so nothing follows the team screen. I want a battle-start request on mgr_gui that uses the slot chosen on dungeon ready (_team_setting_slot_info). If that slot is null it should do nothing rather than throw. It then passes the scene id and a callback to the loader. The loader waits a frame so the load panel can show, loads the stage level, creates the scene's objects and finds its dh_camera. After that it looks up the scene row and hands it to the callback. The callback resets avatar HP, sets the active quest and opens the HUD. I'm keeping the one-argument request_next_scene as a wrapper so existing callers still work.

The headless host only builds the title level, so it also needs a builder for level 1. That builder gives the stage its own UI anchors, top layer and a camera carrying dh_camera, so the HUD has somewhere to attach and _dh_cam gets found. The managers object is DontDestroyOnLoad, so mgr_gui and the web singleton should be the same instances afterward. The test must check that directly and not assume it. The dungeon-ready and main panels belong to the old level and should disappear with it.

The test drives the whole flow from a fresh PlayerPrefs: title, server select, SNS connect, nickname, training area, difficulty, dungeon ready start. It asserts the player is not in battle before the request. After the request and some frames it checks that the HUD stack shows with the user's name and that the old panels are gone. It also checks that the managers object is active and identical, that _dh_cam and _db_scene are set, that the player is in battle, and that every avatar's HP equals its max.